Two combat effects misbehave. A stunned minion keeps walking, because nothing halts its movement while the stun lasts. It should stand still for the stun and then move again, and its lifetime should keep counting down meanwhile. Also, nothing checks that damage amplification applies to hits taken through the hero-killer overload of `Damaged` on the boss and the summoner. These effects drive combat balance, so they need regression tests.

Right now `Stunned` on `MinionBehaviourN` sets `isStunned` and schedules `EndStun` through `Invoke`. The per-frame update paths only skip when the minion is dead, so a stunned minion probably keeps choosing targets, moving and attacking. I'll make those paths return early when the minion is dead or stunned. `CooldownTrait` still runs before that early return, so trait timers keep ticking. `Stunned` will stop the NavMesh agent and `EndStun` will resume it. Both guard on `myNavMeshAgent.enabled`, since the agent may be disabled and touching it could then fail. Just skipping the update isn't enough, because the agent would keep following its last destination.

For the test, I'll let the minion run for a second, stun it for one second, check that `agent.isStopped` is true, then advance 1.1 seconds and check that it is false. The minion lives 20 seconds. I'll cut the later wait so the total elapsed time stays at 19 seconds before the "still alive" check. That also confirms the stun doesn't pause the lifetime. On the boss I'll add a hit of `Damaged(100, 0, 0)` while amplification is active and expect 200 to come off. The same goes for the summoner, whose baseline I'll read first. Amplification on the boss ends after about a second, but the boss has taken 200 more damage by then, so the later hero-killer expectation and the finishing hit both move down by 200, to 4450. I'll also add a lock-visibility check to the skill level-up test.